The startup code of this module wires its assembly resolver and builds its parameter type table through helpers called Module1.em and Module1.el. Those names say nothing, which makes the initialization path hard to read and maintain. The helpers want descriptive names, with behaviour left unchanged.

Right now PLCLRInstanceData.Init hooks AppDomain.CurrentDomain.AssemblyResolve to Module1.em, creates the instances and assemblies lists, and fills typetable from Module1.el. The names are unclear, and the Module1 side is being split into partial classes with readable members, so these call sites have to follow. em is the assembly resolve handler and el builds the map of parameter types, so I am renaming them to ResolveAssembly and BuildParamTypeMap and updating Init to match. The rest of Init stays as it is. The definitions in Module1 need the same renames, and I still need to check for any other callers of em or el elsewhere in the project.

I am also adding SetUpPLEngine as a stub that throws NotImplementedException. This probably reserves the entry point so other code compiles against it; it must not be called yet. A test should check that after the renames, startup still initializes the module and still sets exitRegistered.